When a child table's ID cannot be wrapped, PopulateSubNodes can add the manager's tables more than once. The number it returns often does not match the nodes actually added, so the caller's item total drifts. Each table should appear once, and the count should be accurate.

Today PopulateSubNodes walks the child tables and adds one node per child. When a child's ID cannot be wrapped, it adds nodes from m_edwTblMgr.Tables, skipping null entries, but then keeps looping. Every later child that also fails repeats that fallback, so the same tables pile up in subNodes. Any nodes already added for earlier children stay alongside them. The method then returns currTables.Count, which has nothing to do with the fallback's node count. The SecurityException path returns 0 even though nodes may already be in subNodes.

The fallback is meant to replace the per-child nodes, not supplement them. So on that path I clear subNodes, fill it from the manager once, and break out of the loop. I could guard with a flag and keep looping, but nothing after the fallback would be useful. I return subNodes.Count on both the normal path and the error path, since the nodes added so far stay in the list. That count equals "nodes added" only if subNodes starts empty; I still need to check whether callers ever invoke this twice. The summary comment changes to match.

A test should pin down three things. Two failing children give the manager's non-null tables exactly once. The returned number equals the node count. An exception part-way through returns the nodes already present.